The file utility helpers are hard to read. Some names mislead: "div65636" is a typo for the third length byte, a variable called "windowspath" holds whatever the local separator is, and the decoder reuses the middle-byte variable to hold the whole declared length. There are also leftover unused locals and one-use temporaries. This should be tidied so the intent is obvious to whoever touches it next. Every public behaviour must stay exactly as it is: path joining, directory creation, MD5 output, and the length-prefixed string encoding and decoding.

The file's helpers work, but several spots make them harder to read than they need to be. The length-prefixed string codec writes three header bytes: len modulo 256, bits 8 to 15, and bits 16 to 23. The variable for the third byte is named div65636, which is a typo for 65536 and suggests a constant that doesn't exist. The decoder is worse. It reads b[1] into div256, then overwrites div256 with the reassembled length. After that, div256 is used as the expected payload size in the comparison, the error log and the UTF8 GetString call. Anyone reading that has to notice the reassignment to follow it.

I'll rename the third byte to div65536 in both directions. In the decoder I'll put the combined value into its own local, declaredlen, and use that for the comparison against len - 3, the log message and the GetString count. The arithmetic stays the same: b[2] shifted left 16, OR b[1] shifted left 8, OR b[0]. The early return of an empty string when len < 3 also stays. I'm avoiding anything cleverer, such as a BitConverter-based reader, because the point is readability with byte-identical results, and the current layout is three little-endian bytes, not a standard integer width.

Elsewhere the work is naming and dead code. In joinInBase, windowspath actually holds the path with '/' replaced by Path.DirectorySeparatorChar, so localpath describes it better. In createFilePath the parameter loses its leading underscore. In checkPath, parent_dir_path becomes parentdir. The recursion is unchanged: create parents first, and throw DirectoryNotFoundException when GetDirectoryName yields null or empty. calculateMd5(basedir, unixpath) and getFilePath can return the joinInBase result directly instead of going through a temporary. The string-based MD5 routine computes filelen from a FileInfo and never uses it, and it also holds the base64 string in a temporary before returning it. In the relative-path helper, absolutelen is assigned and never read.

Dropping the unused FileInfo(rpath).Length needs a moment's thought, because it isn't strictly free of side effects. Reading Length on a missing file throws, and it is evaluated before the FileStream is opened. For a missing file, the FileStream constructor probably throws the same kind of exception right after, so callers should see no difference. For an odd target such as a directory, the exception type might differ. I should check how callers of calculateMd5 handle failures before settling on that. The finally block that closes the stream is untouched, either way.

Other files in the same cleanup get similar treatment: inlined temporaries, clearer loop variables, and named status values in place of bare negative numbers. None of that touches this file's signatures, so callers here need no edits. I'll still build the whole solution to confirm nothing referenced the renamed parameter by name.

Tests should pin down the behaviour that must not move. They should round-trip strings through the encoder and decoder, including an empty string, multibyte UTF-8 text, and a payload longer than 65535 bytes so the third byte is non-zero. They should check that a buffer whose header disagrees with its length decodes to an empty string, and that inputs shorter than three bytes do too. calculateMd5 should give the same base64 digest as before for a known file. getFilePath should return the same joined path for a '/'-separated relative path. createFilePath should create a nested chain of missing directories.